The web start-script test launches the server under `setsid` and stops it by signalling the whole process group. That ties the test to `setsid` being available and to group-kill behaviour. The test should start and stop the server cleanly without relying on either, then wait for the script to exit.

Right now the test runs `setsid bash web/start.sh`, so the script leads its own process group. Teardown then sends `kill -TERM -<pid>` to that group. This only works if `setsid` exists, and if the child pid really is the group leader. If `setsid` forks, the pid we hold may not be the group leader, and the negative-pid kill silently misses. Afterwards nothing waits for the script, so stray processes can outlive the test.

Instead I'll run `bash web/start.sh` directly. In the finally block I'll read the pid nginx writes to web/run/nginx.pid, trimming whitespace, and send that process a plain kill, but only if the file exists. Then `server.WaitForExit(60000)` gives the script time to notice nginx is gone and exit. This probably assumes start.sh blocks on nginx and exits when nginx stops; that still needs a look. If startup failed before the pid file appeared, we skip the kill and just wait. The test should pin down that the script exits once nginx is stopped.